The Duty Cycle Monitor page has a "Change Graph Title" button, but the presenter has no way to tell the view to change the title of a map. A custom title should stick to the map it was set for, so switching between the long-term and short-term maps keeps each one's title. This file should also carry only the view and presenter contracts, and it should no longer depend on the message logger.

Right now the view interface lets the presenter set the title, subtitle, button texts and combobox values, and update labels through updateLabelOnView. Nothing in it covers renaming a map's graph, so the presenter cannot act on the change-title button. I'll add a view method that takes the new title and the map type it applies to. Keying by map type instead of the combobox index fits the presenter's MapTypes strings ("LongTermMap", "ShortTermMap"). It also lets the view keep one title per map, probably in its _mapTitles dictionary. One case to handle: a map whose title was never changed should still show its default title when it is drawn.

The same file also declares IDutyCycleMonitor_Ver_2Model and the FeatureError and RunOperationEventError enums. Those belong to the model side, so I'm taking them out here. The presenter, view and host still use IDutyCycleMonitor_Ver_2Model and DutyCycleMonitor_Ver_2Model, so I still need to check that the interface and both enums are declared exactly once elsewhere in the project, with the same members and numeric values (48000, 48001, 0, 1). The MessageLogger using isn't needed in this file, so it goes too. The view class must implement the new method. A test should check three things: after a title change for one map type, switching maps and back restores that title; the other map keeps its own title; and refresh or reset behaves as the presenter intends.